The income feature no longer builds against the project's reworked collection API. The shared per-resource income map no longer offers the old lowercase get and set calls. The file also needs its namespace imports updated so that TweenRegistry resolves to the Components type. The wanted outcome is the same behaviour as today: an empty resource name gives 0, and adding or removing a feature changes that resource's total and announces the new total.

Today the static allIncome map is read with get and written with set. getTotalIncome returns 0 for a null or empty name without touching the map. The add and remove paths skip empty names, add or subtract myIncome on the stored total, and fire an IncomeChangeEvent with the new total. Other files are moving to the new style at the same time, such as Schedule in place of runInMainThread and Get and Remove on maps, so this file has to follow. I will read through the indexer and write with Put. This keeps the logic exactly as it is, with no local wrapper over the map. I am also adding a using for ni.game.units, and an alias that pins TweenRegistry to Components.TweenRegistry, the same alias another file in this change adds. That is probably because the imported namespaces could otherwise make the name ambiguous.

The risky edge case is a resource that has never been put into the map. The old get presumably returned 0 for an unknown key, and the running totals and getTotalIncome depend on that. I need to confirm that the new indexer returns the default value rather than throwing. Otherwise the first feature of a resource would fail. A test should pin three things. A query for an unknown, non-empty name returns 0. Adding and then removing a feature brings the total back to where it started, and each step fires an event carrying the updated total. An empty name leaves the map untouched and fires nothing.